GetAllImagesInResourceGroup does not list only the images of the requested resource group. Its first page comes from the same unscoped query that GetAllImages uses. Callers that ask for one group's images should get that group's images only, so they can act on the right set.

Today GetAllImagesInResourceGroup runs the paging loop but gets its first page from ImageRESTOps.GetImages, the same call GetAllImages makes. The resourceGroup argument only reaches GetNextImages for later pages and the error message. So the first page, and probably the nextLink that drives the rest of the paging, is not scoped to the group. Callers get images from other groups. The fix is to start the loop with ImageRESTOps.GetImagesByResourceGroup(resourceGroup, ...). Filtering the unscoped result on the client side would also work, but it fetches every image and leaves paging tied to the wrong query. The rest of the loop can stay as it is, and I'll update the doc comment to say the first page is group-scoped.

I still need to confirm that GetImagesByResourceGroup has the same out parameters and the same nextLink behaviour as GetImages. A test should set up images in two resource groups and check that only the requested group's images come back, including when there is more than one page.